The text-driven player that steps through the game is missing two things. Its screen dump says nothing about audio: it shows neither the music clip, whether it is playing, its volume or whether it is muted, nor which sounds are playing. There is also no way to bring up a window that no scripted action opens, such as the enable-notifications prompt. Both are needed to script and check the music-and-sounds and notifications behaviour. That covers menu versus game music, fading during launch, and the settings toggles muting music and sounds.

Today the screen command prints the time line and then walks the open windows and the world. The command loop accepts the existing list in Usage, plus help. Nothing in the dump reflects what is heard, so a test cannot tell whether the settings music and sound toggles actually mute anything, or whether the menu music fades out when a game launches. The notifications window is only opened by game code paths the scripts never reach, so no command can get it on screen.

For audio, I'll add an Audio pass right after the time line and walk Host.Roots. On a root with a Music component, I read its private "_audio" AudioSource through Scene.Get, the same reflective accessor used elsewhere. I print the clip name or "none", playing or stopped, the volume to at most two decimals, and "(muted)" when mute is set. Printing the mute flag rather than a zero volume matters because the toggles mute the source while the volume stays at 1. On a root with a Sounds component, I list every AudioSource on it that is currently playing, with a muted marker. I write that line only when at least one is playing, so quiet screens stay uncluttered. A playing source with a null clip would break the name lookup, which probably doesn't happen, but it is worth a look.

For windows, I'd rather drive the game's own UIController.OpenWindow queue than instantiate a view myself, so the window opens the way the game would open it. I parse the argument as eWindowName case-insensitively and reject unknown names and None with an "unknown window" message. I then run one Host.Frame so the queued window appears before the next command. The Usage string gets "open WINDOW" so help and the unknown-command message list it.

Tests should pin the exact music line in the menu, for example MenuMusic playing at volume 1. After turning the toggles off, the music should show as muted and every listed sound as muted. During launch the volume should drop below 1 while still muted, and in game GameMusic should be playing. For notifications, the tests should check that "open" with the enable-notifications window name shows that window.